The database update that creates the guarded-objects table hardcodes the schema name `valmevan` in its foreign key to `mgo_uvd`. On installations whose database has another name, the update fails or points at the wrong schema. The constraint should reference the current database instead.

The update runs a CREATE TABLE statement through the connection `cn` inside the transaction `tranz`. The table's foreign key `fk_ohrobj_uvd` links `UidUvd` to `mgo_uvd`, but the referenced table is qualified with the literal schema `valmevan`. Any deployment that uses another database name breaks here. Either MySQL rejects the constraint because `valmevan`.`mgo_uvd` does not exist, or the key quietly ties into a foreign schema.

I will build the schema name from the `database` variable and splice it into the verbatim string, closing and reopening the @"" literal around it. That keeps the explicit qualification, which is probably why the schema was written out in the first place. Dropping the qualifier would also work, but it depends on the connection's default schema matching `database`, and I have not checked that. Other updates may carry the same hardcoded name and still need a look. A test should run the update against a database with a different name and confirm that the constraint resolves to that schema.